The port mappings window talks to the mapping registry through members whose names say nothing: the namespaces are `d` and `f`, and the registry calls are `nt()`, `oz()`, `pm()`, `pk()` and the event `xg`. The TCP owner value is also spelled inconsistently. Nobody can tell from reading the window what it asks the registry to do. That makes it hard to maintain, and hard to write tests that drive refresh, removal and change notifications. The registry's surface should read plainly, and the window should keep exactly its current behaviour.

Today the window's load handler puts the server address from `MappingRegistry.nt().oz()` into `pmpServerIpLabel`. It subscribes `OnPortMappingsRefresh` to `xg` and calls `RefreshMappings`. Closing the window detaches the same handler with a fresh delegate, which works because delegates match on target and method. The refresh button shows the spinner, disables itself and calls `pm()`. The remove button takes the `PeerInfo` from the `Tag` of the first selected row and passes it to `pk()`. Rows whose owner equals `MappingOwner.TCP` show "TCP", and anything else shows "UDP".

I am renaming at the source rather than wrapping the cryptic members in readable aliases. Aliases would leave two names for every operation and keep the unclear ones alive for new code, such as the tests that need to start a refresh, await the change event and remove a peer. The namespaces become `Mappings` and `Owners`. The registry members become `GetInstance`, `GetServerAddress`, `MappingsChanged`, `StartRefresh` and `RemovePeer`. The owner value becomes `Tcp`, to match ordinary casing. This is a pure rename. The subscription order, the unsubscribe-on-close and the only-first-selected-row removal all stay as they are. The TCP/UDP display rule is also unchanged.

The registry class, the owner enum and every other caller of the old names have to change in the same step, or nothing builds. Any other window that uses these names probably needs the same edits, and I still need to search for them. Tests should pin down that a refresh delivers a table through the change event, and that a row added on the router appears with its protocol. They should also check that removing that row makes it disappear from the next table. Finally, they should confirm that a handler detached after closing no longer fires.